The citizens' schedule keeps its own serialized list of day phases, while the time manager reads phase lengths straight from the game defaults and repeats the phase-walking logic. The two can drift apart, so the day length, the phase end used when skipping a phase, and the phase events citizens see may disagree. The day cycle should have one source, the game defaults, so that time and citizens always agree.

Today PCCitizenScheduleManager holds a public List of its own serializable SchedulePhase objects, and GetPhaseTicks looks names up there, returning 0 when none match. PCTimeManager ignores that list: GetTicksPerDay sums Defaults.Data.Phases, and GetPhaseEndTick walks those tuples again to find the end of the current phase. So the schedule and the time manager each have their own idea of the day. I'll have the schedule manager get PCDefaults through Zenject and expose Defaults.Data.Phases as its Phases, a list of (Name, Ticks) tuples. The time manager then takes the schedule manager by injection. It uses CycleTicks for the day length, and for the phase end it calls SetTick followed by TicksToPhaseEnd. I need to check that those members exist and compute what the old loop did.

Moving to tuples has a catch. Find now returns a default tuple when no name matches, so an unknown phase name still yields 0 ticks, but only implicitly. I'm fine with that. A test should boot the host, skip the first phase and confirm it ends at tick 120 after about 240 frames at top speed, which pins the shared phase-end computation.